The level-select panel code is hard to read because several locals and fields have cryptic names. In the transition logic the selected level is held in a local named `lb`. In the per-entrance widget class the lock icon sprite is `tLock` and the level label is `level`. In the level detail view, the "power is red" flag is just `a`. Please give these descriptive names that match the conventions used elsewhere in the class, such as `bgLock`, `picScene` and `iconMode`. The panel's behaviour must stay exactly the same. This is purely a readability cleanup so future changes to these paths are less error-prone.

The panel code works, but a few names make it harder to follow than it needs to be. In `Transition()` the selected `LevelBean` is copied into a local called `lb`. That local is then used three times: to open the warning dialog, to deduct `EnergyCost`, and to pass `LevelID` into the loading scene's parameters. The nested entrance class keeps its lock icon in `tLock` and its level text label in `level`. In the detail view, the red-power check is stored in a bool named `a`, which feeds `showUpgrade`. None of these names says what the value is. The sibling fields already follow a role prefix: `bgLock` for a background, `picScene` for a picture, `iconMode` for an icon.

So I'm renaming to fit that pattern. `lb` becomes `levelBean`. `tLock` becomes `iconLock`, because it is the lock icon sprite and sits next to `bgLock`. `level` becomes `lbLevel`, a label-prefixed name, which avoids a bare `level` that reads like a number or a model object. `a` becomes `isPowerLow`, since it is true exactly when `powerStatus==RED`. I considered dropping the `lb` local and using `selectLevelBean` directly. I'm keeping the copy, because the energy-success branch captures it in a lambda that runs later in the transition callback. Keeping a local preserves the current capture semantics, where the lambda sees the bean selected at click time, not whatever `selectLevelBean` holds later.

I need to catch every use of each renamed identifier. For `lb` that means the three uses inside `Transition()`, including the one inside the `EventDelegate.Callback` closure. For `tLock` it means the declaration, the assignment from `gp.Find("levelmode_lock")`, the `gameObject.active` toggle in `SetLock`, and the colour reset in the unlocked branch. There may be more uses in the locked branch of `SetLock` that I need to check. For `level` it means the declaration, the `FindComponent` lookup of "levelmode_lv/levelmode_lv", and the `"Lv." + bean.Order` text assignment. For `a` it is the single use in `showUpgrade`. The fields are private to the nested class, so nothing outside the file should reference them, but I'll search the project to be sure.

One shadowing point matters for the new local name. The detail view already uses a `levelBean` identifier in `levelBean.LevelID<=1`. That lives in a different scope from `Transition()`, so there is no conflict. Inside `Transition()` I should still confirm that the enclosing class has no field named `levelBean` whose meaning a reader might confuse with the local. The string paths passed to `Find` and `FindComponent` are scene hierarchy names, not C# identifiers, so they stay untouched.

Behaviour should be identical. The red and yellow branch still opens `UI_LEVEL_WARN` with the yellow flag. The green path still calls `ChangeEnergy` with the negated cost and only sets up the scene switch on success. The upgrade button still appears only when power is red and `LevelID` is 1 or below. I'm also leaving the adjacent comments alone, since they describe logic I'm not touching.

There is no new behaviour for tests to cover. What I'd verify is that the project compiles with no leftover references to the old names. I'd also do a quick manual check of the existing paths: a red or yellow level opens the warning dialog, a green level deducts energy and loads the chosen `LevelID`, locked entrances show the lock icon and mask, and the "Lv." label renders the order number.